When a filter is registered through EditFilter in add mode, the site's filter load order always has the literal name ISAPI_Rewrite added, whatever filter name the caller passed. Any other filter gets its configuration created but never appears in the load order. EditFilter also fails when the Filters node has no FilterLoadOrder value yet. Separately, the Domain reported for a site with several server bindings starts with a stray space. The load order should list the filter actually being added, a missing load order should be handled, and multi-binding domains should come back without leading or trailing whitespace.

Today EditFilter reads FilterLoadOrder with Value.ToString() at the top. That call fails outright when the property has no value. The add branch later reads the same property again with Convert.ToString into a separate local named order, only to decide whether to start the list or append to it. Either way it writes the hard-coded "ISAPI_Rewrite" rather than FilterName. The existing comment says this is literal whatever FilterName is, but that is the bug. A caller registering any other filter ends up with a load order that names a filter it never configured, and its own filter is left out.

I'll use Convert.ToString for the first read, so a missing value becomes an empty string instead of throwing. Then I'll drop the second read and test that same value for emptiness. If it is empty, the order becomes FilterName. Otherwise I append "," + FilterName. The value is read before the container is created and committed, so reading it once is equivalent. The early IndexOf(FilterName) check still runs against the value read at the top. That check is a substring match, and I'll leave it as it is. The comment has to change so it describes appending FilterName.

ServerBindings builds its result by prefixing each host with a space, so the output always starts with a space. I'll return result.Trim() rather than rework the loop into a join. The call-site comment in the site-info code claims a leading space, so it needs updating to say the hosts are joined by single spaces. Empty hosts from bindings like ":80:" still give consecutive inner spaces, and only the ends are trimmed.

Tests should check three things. Adding a filter named other than ISAPI_Rewrite appends that name, both to an empty order and to an existing one. A missing FilterLoadOrder no longer throws. A multi-binding Domain has no leading space.